The InterfaceWindow source file imports a batch of namespaces it does not use, such as the leader and agent intelligence namespaces, reforms, guild and the starmap logic namespaces. This clutters the file and can stall the build if those namespaces are missing or renamed. It should import only what it needs and still compile.

Across the project, source files carry using directives for namespaces that are unused or no longer resolve, which probably produces compile errors or ambiguous-name warnings. In this file, under LostEmpire.NewForms.InterfaceWindow, that includes LostEmpire.NewStarmapStuff.StarmapLogic, LostEmpire.StarmapLogic, LostEmpire.GameLogic.PlayerIntelligence, LostEmpire.NewForms.Reforms, LostEmpire.GameLogic.LeaderIntelligence and its NewAgentIntelligence child, and LostEmpire.NewForms.Guild. I am dropping them and keeping GameUI, LostEmpire.GameLogic, Microsoft.DirectX, LostEmpire.NewStarmapStuff, LostEmpire.NewForms.NewStarMap and ExcelLoader.

Some other files need more than deletion, such as a Window alias, a static import of Leader, or a fully qualified NewStarmapStuff.QuadTree where a name became ambiguous. So the risk here is that a type this file uses resolves only through one of the dropped namespaces, or that fewer imports change which type a short name binds to. I still need to check that every type the file references resolves through what remains. The real test is a clean build of the whole project with no new errors and no changed name bindings.